After the Aquarius code moves to the updated device service interface, the direct-connect executor still pulls result files from an old device file-system location. Result retrieval should read from the interface's current results location, so measurement files still reach the target directory.

The result-pulling loop in DirectConnectMethodExecutorBase builds the destination path from targetDirectory and targetFilename. It then calls deviceCommunication.PullFile with DeviceFileSystem.ResultOver_Tcp as the source file system. The Aquarius executors are moving onto the newer ServiceInterface vocabulary. Pushes now go to DeviceFileSystem.Import, core readiness is checked against CoreState.Connected, method states are Running and Done, and the error value is MethodError.NoError. In that scheme result files probably live under DeviceFileSystem.Results, so this call should use that value. The destination path and the Debug log line stay as they are.

This file also uses the Logging namespace together with ServiceInterface, so it gets the same ILogger alias the sibling files get. That alias probably settles which ILogger the name refers to. Other callers of PullFile that still pass the old value probably need a look as well. A test should check that PullFile is called with Results, the device-side result.FileName, and the combined destFileName.